When applying saved channel settings, an error raised while applying one setting does not reach the background task that applies them. It surfaces on the UI thread instead, and the loop carries on. A failed setting should land in the task's own error handling.

Right now the loop over channelsAll queues each setting with Dispatcher.BeginInvoke and calls Wait() on the returned operation. Wait does block until the dispatcher has run the delegate, so the settings are applied one at a time and all finish before the ChannelList refresh is queued. But Wait only reports the operation's status. If the delegate throws (the setting lookup, assigning Chosen, or PrepareBinaryChannels), the exception is raised on the dispatcher side, not in this task. The surrounding catch never sees it, and the next setting is applied anyway.

Dispatcher.Invoke keeps the same blocking, one-at-a-time behaviour and rethrows the delegate's exception on the calling thread. That makes it the direct fix, and nothing needs to be layered onto the DispatcherOperation. The caller is a background task, which its Thread.Sleep probably confirms, so blocking on the UI thread cannot deadlock it. After a failure, the remaining settings are probably skipped, and so is the refresh queued after the loop. That needs a look in the catch. A test should check that a throwing setting reaches the catch and that the ordering is unchanged.